When an entity in the Videotutorial module is compared against another copy of itself, and a dirty property such as PageId, PortalId or UserCode has a stored old value of null, the comparison throws a NullReferenceException. It should simply report that the two values differ, or match if both are null.

In the equality check, each dirty property is compared by calling Equals on the result of base.GetPersistenceValue. That value is the stored old value, and it can be null. In that case the instance call throws before any comparison happens. PageId, PortalId and UserCode all follow this pattern. The same pattern appears across many generated entities, in Directory, Administration, Certificatekb, Tendering and elsewhere in Videotutorial, so every copy needs the same fix.

I'll switch to the static object.Equals(a, b). It handles null on either side: two nulls count as equal, and one null counts as unequal. When both values are present it still calls the instance Equals, so non-null results stay the same. Writing an explicit null guard before each call would also work, but it adds noise to every case for no gain.

A test should set each property's persisted old value to null. It should then check that the comparison returns false against a non-null current value, returns true when the current value is also null, and never throws.